The Miracast device watcher's AQS selector fuses its clauses together, so the query is malformed and wireless displays are probably not found. The selector should read as three separate conditions joined by AND, so that Miracast sinks are listed for second-screen use.

MiracastSelector is built from three string literals joined with +, and none has a space at the join. The result reads "System.Devices.DevObjectType:=5AND System.Devices.Aep.ProtocolId:=..." and "...}\"AND System.Devices.WiFiDirect.Services...". The parser probably takes "5AND" as the value of the first condition, or rejects the whole string. Either way the DevObjectType, ProtocolId and Miracast service filters do not apply as meant, so the watcher likely reports nothing useful.

I put a leading space before each AND literal. That keeps every continuation line a self-contained " AND clause", so a later clause cannot repeat the mistake. A trailing space on the earlier pieces would also work, but it is easier to lose in review. The property names, the protocol GUID and the :~= match on "Miracast" stay exactly as they are. A test should pin down the exact selector text, with single spaces around each AND. It should also check that a Miracast-capable Wi-Fi Direct endpoint reaches the watcher. How the watcher passes the selector to device enumeration still needs a look.